The test suite calls private or protected members (event handlers, OnKeyDown, OnClick and similar) through raw reflection. It does so in many places, with the same long GetMethod/Invoke boilerplate pasted each time. Some test classes keep their own private copies of helpers, such as a mouse-event sender. Tests should invoke these members in one short, uniform way, so they are easier to read and the plumbing lives in one spot.

Right now MarkupTests has its own private Mouse helper. It looks up Form1's "PictureBox2_Mouse" & what by reflection and invokes it with a left-button MouseEventArgs. Further down, a test reaches FormShapes' PictureBox1_MouseUp with a one-off GetType(...).GetMethod(...).Invoke. MarkupEditTests keeps its own private callprivate and also calls lowercase mouse and raise helpers. ViewingTests, SaveTests and SetupHelpTests each repeat the NonPublic Or Instance binding flags inline. The cause is that no shared helper exists, so every class grows its own copy.

I'll put a general CallPrivate(target, name, ParamArray args) and a Mouse(f, what, x, y) in the shared TestApp module, and delete the per-class copies. CallPrivate uses target.GetType() rather than a fixed type, which is probably why the lookup still works for protected overrides like OnKeyDown on controls. Mouse also moves there because MarkupEditTests uses it. Otherwise MarkupTests would have to expose its private one. Drag keeps calling Mouse unchanged, and it now resolves to the module version. A call with no arguments, such as readsetup, works because the ParamArray is simply empty. No behaviour should change, so the existing asserts are the test: each test must still pass with the same outcomes.